When reading or appending a file through the IO helpers fails partway, for example because the disk is full or a read error occurs, the FileStream is never closed. The file stays locked for this process and for anything else that wants it. Streams should always be released, even when an error occurs.

The read helper opens a FileStream with FileShare.Read, seeks to the start and reads into the buffer. The append helper opens one with FileMode.Append and writes. Both call Close and Dispose only after those calls succeed. If Seek, Read or Write throws, the handle leaks until finalization. The append stream grants only FileShare.Read, so a leaked writer probably blocks later appends or deletes of the same file until the finalizer runs. I'll wrap the stream operations in try/finally and keep the existing Close and Dispose calls in the finally. A using block would also work, but try/finally keeps the current structure and matches the hash-file cleanup being fixed alongside this.

Exceptions still propagate to the caller. The append helper still returns true only on success. The read helper still ignores the count that Read returns, and I leave that as is. A test should make Write or Read throw and then check that the file can be reopened for writing or deleted straight away.